The constructor of PvpDuelMessagingConnectResult names its success flag `connected`. Other messaging results report success as `IsSuccessful`, and this connect result counts a cancelled connect as a failure even when the service did connect. Callers should use one consistent name for the success flag.

Right now the connect method builds PvpDuelMessagingConnectResult with the named argument `connected:`. It passes false when the underlying result is not successful or the token has been cancelled, and true with a DuelDataModel carrying only the game id otherwise. Because of the cancellation rule, the flag means "the caller may use this result", not "the socket is up". So `connected` is misleading, and it does not match the `IsSuccessful` naming that the underlying result already uses.

I'm renaming the parameter to `isSuccessful`, and probably the matching property too. Only the named arguments change here. The branch logic, the null duel data on failure and the exception pass-through stay the same. The result type itself and every caller that reads the old property or passes `connected:` by name must be updated, and I still need to search for those. A test should pin down two things: a cancelled token gives isSuccessful false with no duel data, and a successful connect gives true with the game id.